The sent-list and received-list screens each build their table rows and their detail section by hand, with nearly identical markup: ID cell, list cells, a "詳細" post button carrying the ID, and a heading, ID, message and file-name list. The copies can drift apart. Both screens should produce the same structure from one shared place, with unchanged output, so future fixes land on both at once.

Today each screen's render method writes every row cell by cell. It opens the row with the ID, writes the date with plain WriteText, and writes office and file names through WriteListText with limits of 40 and 60. The receive screen also writes the open flag ("済"/"未") with a raw Write. Each row ends with a form posting to AP_SEND_01 or AP_RECEIVE_01, with the ID in a hidden field named 送信ID or 受信ID. The detail block is the same code on both screens except for the title, the ID label and the source collections. I'll move both patterns into the shared base class next to WriteListText. A row helper takes the target screen, the hidden-field name, the ID, and a params list of (text, length) tuples. A tuple list fits better than a fixed signature because the receive screen has one more column than the send screen. The detail helper takes the title, the label, the ID, the messages and a sequence of file names.

All cells after the ID will then go through WriteListText, so the date and the open flag are now escaped and truncated too. I'll give the date 20, which is more than "yyyy/MM/dd HH:mm" needs, and the flag 1. A null SEND_DATE falls back to an empty string inside WriteListText. I still need to confirm how EscapeForListTable treats text that fits within the limit, so that the output really stays byte-identical. Tests should render both screens and compare the rows, the hidden-field names, the form actions and the detail markup against the current output. Other screens probably follow the same pattern and need a look.